A player past level 100 who completes the fifth and last village group is left without the play panel. Once the last item of group 5 is affordable, the panel is hidden until the group is completed. Below level 100, completing the group shows the completion message and brings the panel back. At or above level 100, only the completion flag is set, so the panel never returns and the player cannot start a game. The play panel should come back after completing group 5 at any level. A test should cover the past-level-100 case.

In VillageGroup, the branch that sets Group5Completed only calls Village.instance.ShowGuiPlay inside the Level < 100 block, next to the geisha completion message. Past level 100 the code just sets the flag and relies on the next check to hide all groups. Nothing there restores the play panel. Group 5 becoming ready hid the panel earlier, so a high-level player ends up without btPlay. The fix I want is to move the ShowGuiPlay call out of the level check so it runs on both paths. I'll also extend the comment to say the panel returns either way. I'd rather not add a separate show in the hide-everything path, because the completion point is where the hiding is undone and keeping it there is simpler.

On the test side, the existing ending test builds a level-101 save inline with 20 buildings and all five groups completed. I need nearly the same save with 19 buildings, four groups completed and enough gold to buy the last item. So I'll pull that setup into a helper, PastLevel100, that takes the number of buildings built, the number of groups completed and the gold. The ending test then becomes PastLevel100(built: 20, groupsCompleted: 5), and its behaviour stays the same.

The new test, CompletingTheLastGroupPastLevel100BringsThePlayPanelBack, opens and closes the panel and buys the twentieth building. It then closes the dialog, waits and shows the screen. It should pin two things: that Group5Completed is saved as true, and that the last "buttons:" listing contains "btPlay, btGoals". The waits need to be long enough for the dialog to close. It is also worth checking that the ending does not get in the way before the final show, since every group is now built.